The calculation dummy view model no longer builds. The anchor count and base plate point count it exposes are now a non-integer numeric type, probably so the UI can bind them to numeric inputs. The force object still expects whole-number counts, so the view model must hand them over as integers.

When the view model fills in the Force object, it copies NumberOfAnchors and NumberOfBasePlatePoints straight across, next to the eccentricities, the base plate points, the anchor locations and the material strength. The view model properties have probably been changed to a floating-point or decimal type for the numeric controls. Force.NumberOfAnchors and Force.NumberOfBasePlatePoints stay int, and C# has no implicit narrowing conversion, so the plain assignment stops compiling.

I could instead change the Force fields to match, but Force probably feeds counts and loops in the calculation, so keeping int there is the less invasive choice. An explicit (int) cast at this one handoff does the job. It truncates toward zero, so a fractional value such as 3.7 becomes 3 and does not round. Entry should probably be limited to whole numbers in the UI. I still need to check the other places that read these properties and do integer math. A test should set whole-number values and assert the Force counts match exactly.